Several call sites wrap method names in explicit delegate constructors, such as `new Action(QuitUtility.Quit)` in the fatal network-error popup. This noise makes the code harder to read. These sites should pass method groups directly, with unchanged behaviour, including event and volume-callback unsubscription.

Today the fatal network popup in TexturedPopupSceneModel builds its Quit callback as `new Action(QuitUtility.Quit)` and hands it to FullWithTexture next to the plain `retry` argument. The explicit wrap is redundant. The parameter type is probably Action, so C# method-group conversion produces the same delegate. I am dropping the wrapper here and at the sibling sites for consistency. Those are the popup test controller, the Mobage visibility event in SettingsSceneController, and the volume registration in GachaRevealAudioController.

The one real risk is unsubscription. OnDisable and OnDestroy remove a delegate that is freshly built from the same method. That works because delegate equality compares the target and the method, not the reference, and method-group conversion keeps that comparison intact. RemoveVolumeController probably compares delegates by equality, but that still needs a look. A test should check that the popup's left button still calls QuitUtility.Quit. It should also check that handlers are really removed after disable or destroy.